Exporting a list to XML currently puts the sequential header text into the output as a comment inside the root element. The XML export should hold only the table data, with no header text at all. That keeps the file clean for whatever consumes it.

Right now the XML writer overrides AddSequentialHeader and appends an XML comment holding the header text to mRoot. The override's own doc comment says the XML has no text outside the table, so a sequential header becomes a comment in the root element. The fix is to delete the override so the XML class falls back to whatever the base implementation does. That should probably be a no-op, or at least produce nothing in the XML, but I still need to check the base class to be sure. The alternative would be to keep the override and make its body empty. That adds dead code when removing it expresses the same intent.

In the test, the call to AddSequentialHeader("exported list") and the assertion that "<!--exported list-->" appears both go away. The test keeps asserting the vm element with read_write and cpu-percent after two saves, which pins that the table output is unchanged. Other callers or tests that expect the comment may also need a look.